Saving a time range to CSV from a box's per-day log files gives wrong output. When the end time falls partway through a day, records from the following day can still end up in the file. The start and end cut inside a day file may also be off by a record. The save also reports failure even when it succeeds. Separately, a "version inconsistency" reply to a reset-password request counts as success. Exports should hold exactly the requested records, and that error should be reported as a failure.

The private method readLogToSave walks day by day from the start date while the current day is before endtmp, opening each yyyyMMdd.log under the folder's Log directory. When the end is not midnight, endtmp is computed as _end.AddDays(1). That keeps its time of day, so the date-stepped loop runs one day too far and picks up a file it should not. Using _end.Date.AddDays(1) stops after the end day. The binary search that finds the byte offset of a boundary record returns tnew * size_int. When the loop ends, tnew is not necessarily the first record at or after the target, so I return tmin, which is where the search settles. The method also never sets ret to true after closing the CSV, so a successful save looks like a failure.

In GeneralProtocolData.Error, VersionInconsistency currently has the same value as Ok. Any parser comparing a reply byte against those values cannot tell them apart. Giving it a distinct value (0x02) makes responeResetPasswordFDA return false for it.

For the test, I write three consecutive day files, each with records at 09:00 and 19:00. I call readLogToSave through reflection with an end of the next day at 09:00 and read the rows after the "No." header. I expect exactly day 09:00, day 19:00 and next day 09:00, as "G" strings. That pins down the inclusive end, excludes the next day's 19:00 record, and excludes the third file entirely. It probably also checks the offset handling, assuming Start falls at or before 09:00. The test ignores the return value, so the ret fix is not covered. I also assert that a one-byte VersionInconsistency reply yields false.